The tray icon for the scale sometimes fails to update, or the app misbehaves, when the reader reports a state change. The icon should switch between its on and off images reliably, whichever thread the reader raises its change notification from.

Right now `_lector.Cambio` is wired straight to `PintarIcono`, so the icon is repainted on whatever thread `Lector` fires the event from. That is probably a serial-port or background thread. A `NotifyIcon` belongs to the thread that created it, so touching `_icono.Icon` from elsewhere is the likely cause of the missed or erratic updates. The class already keeps `_ui`, a `WindowsFormsSynchronizationContext` captured for the balloon tip, so it has the means to get back onto the icon's thread.

I wrap the subscription in a lambda that calls `_ui.Post` to run `PintarIcono`. I use `Post` rather than `Send` so that a reader thread never blocks on the UI thread, which also avoids a deadlock during shutdown. Doing the marshaling at the subscription, not inside `PintarIcono`, keeps that method simple. I still need to check whether `PintarIcono` is called directly from other places, and whether any `Cambio` events can arrive after the icon is disposed. A test should raise `Cambio` from a worker thread and check that the paint runs on the context's thread.